The adult survey data-access class no longer builds. Its calls to the shared database helpers use named arguments whose names do not match the parameters those helpers declare. `initializeDatabase`, `buildParameters`, `executeInsertQuery`, `executeUpdateQuery`, `executeSelectQuery` and `closeConnection` are all affected. Sibling data-access classes have the same problem.

I want these calls to match the real signatures so the project compiles again. Insert, update, delete and get-by-id should keep passing the same values as before. Survey saving and loading is blocked until this compiles.

This class handles insert, updateNoMedication, update, delete and getByID. Every one of these methods calls the common base and connection helpers with named arguments. The names in use are noStatement, noTransaction, buildForTransfer, ignoredCount and commit. C# binds named arguments strictly by the declared parameter name. So if a helper does not declare a parameter with that exact name, the call fails to compile. That is what happens here: the names no longer line up with what the helpers declare, so the class does not build.

The names the helpers probably declare are these:
- initializeDatabase takes pSkipConnection and pSkipCommand.
- buildParameters takes isUpdate, isAutoNumber and iterator.
- executeInsertQuery and executeUpdateQuery take pCloseConnection.
- executeSelectQuery takes useSeparateConnection.
- closeConnection takes useSeparateConnection and forceGarbageCollection.

I'll confirm each one against its declaration while renaming. The siblings already being corrected use exactly these names for the same helpers, which supports the reading.

I will fix this by renaming the arguments and leaving every value as it is. The boolean literals and the pCloseConnection pass-through all stay. A tempting shortcut is to drop the names and pass everything by position. That would compile, but it hides which flag means what. It also risks silently binding a value to the wrong parameter if a helper's parameter order differs from the order I assume. Keeping the calls named, with the real names, makes each binding explicit. It also makes the meaning of each literal checkable at the call site.

Because the new names carry different meanings than the old ones, I need to check that each value still makes sense in its new slot. Here is how the values land:
- executeUpdateQuery and executeInsertQuery receive true for pCloseConnection in the standalone cases.
- In update and delete, the caller's own pCloseConnection flows straight through, so callers that chain operations can still keep the connection open.
- In getByID, executeSelectQuery gets useSeparateConnection false, so the read uses the regular connection.
- The closing call still sits behind the pCloseConnection check, now with both flags false.

The comment in update saying the transaction mode follows pCloseConnection may be worth rewording. I'll look at how executeUpdateQuery actually uses that flag before touching it. The medication handling is not part of this fix and stays as it is: update deletes and rewrites medications, updateNoMedication leaves them alone, and delete removes both by SurveyID.

The same problem exists elsewhere, so this is not a one-file job. Other data-access classes in this namespace call the same helpers with stale names. The pathway-related class is one. The extract classes are another: they use readOnly and pDisposeConnection for initializeDatabase and closeConnection. Those extract classes also call addEqualParameter with prefix, param, paramValue, first and logic. They should instead use parameter, tableName, parameterName, hasParameter and pAndOr. WriteProperty has the same issue, taking prop and value where it should take propertyName and propertyValue. Further files probably need the same sweep. I'll search the project for each stale argument name rather than trust a partial list.

The first test is that the solution compiles. Beyond that, behaviour should be pinned down:
- Update with pCloseConnection false leaves the connection usable for a follow-up call.
- getByID with pCloseConnection false does not close the connection, and with true it does.
- insert returns the new id.
- updateNoMedication leaves existing medication rows untouched.
- delete removes both the survey row and its medication rows.